When a protection curve is built from a device's protection function settings, it records which thermal, magnetic and instantaneous parameters apply and lists their allowed values, but not the value each parameter is currently set to. Anyone reading the resulting curve settings sees the choices but not the active setting for the long-delay threshold and delay, the short-delay threshold and delay, or the instantaneous threshold and delay. The curve settings should also carry the current value of each applicable parameter, so that callers can show or compute with the real configuration without going back to the source curve.

The curve accessor walks `curve.ProtectionFunctionSetting` and, for each group, checks `IsApplicable` on a parameter. If it applies, the accessor sets the matching flag on `protectionCurve.Settings`, such as `IsILongDelayApplicable` or `IsTShortDelayApplicable`. It then copies the keys of the parameter's `...PropertyParameterValues` dictionary into a values list, such as `ILongDelayValues` or `TInstantaneousValues`. The comment on the first block notes that the dictionary keys are the allowed values. So what ends up on the protection curve is the set of permitted choices plus a flag. The parameter's own `.Value` is never read, so the current setting is dropped during mapping.

That loss is the whole problem. Anything downstream that needs the active threshold or delay can only see the list of options, and it has no way to tell which one is in effect. For all six parameters I need to keep the value: `ILongThreshold`, `TLongDelay`, `IShortThreshold`, `TShortDelay`, `IInstantaneousThreshold` and `TInstantaneousDelay`. The fix belongs where the mapping happens. I will assign the source `.Value` to a matching property on the thermal, magnetic and instantaneous settings objects, inside the same `IsApplicable` branch that already sets the flag and fills the list. Putting it there keeps the three pieces of per-parameter state together.

The code also suggests another route: leave the settings as they are and have consumers look the current value up from the source curve, or pick it out of the values list. I don't want that. The list holds only the allowed keys, not a marker for the selected one. Keeping a reference back to the source would tie callers to the input model that this accessor exists to translate. A plain property next to the existing flag and list is the least surprising option.

Other files have to change too. The thermal, magnetic and instantaneous settings classes need properties to receive these values, and each property's type has to match the type of `.Value` on the source parameter. I still need to check what that type is for thresholds compared with delays. Between the `IShortThreshold` block and the `TShortDelay` block there is more magnetic-settings code that I am not touching. I should check whether it maps a parameter that also deserves its current value, so that the magnetic group doesn't end up half-done.

On edge cases: when a parameter is not applicable, nothing is assigned, so the new property keeps its default, just as the flag stays false and the list stays empty. Consumers have to check the flag before they trust the value. Because the curve is new for each fill, there is no stale value to clear. I also shouldn't assume the current value appears among the dictionary keys, and I won't validate that here, since the accessor only copies data.

A test should build a source curve with each of the six parameters applicable and set to a distinct value that is easy to recognise. It should then assert that every one appears on the matching settings property, which also catches a threshold copied into a delay by mistake. A second case should mark the parameters not applicable and assert that the properties keep their defaults, while the flags and value lists behave as they do now.